The round-trip test in AiprojSettingsFileMapperProfileTests raises nullable-reference warnings. It reads MailingProjectSettings.EmailRecipients and BlackBoxSettings.AdditionalHttpHeaders from the source settings file, and those properties are declared nullable. The build should be free of these warnings so real nullability problems are not lost in the noise. The assertions must stay the same: only the warnings should go.

The test maps a settings file to a model and back, then compares fields. On the round-tripped object it already uses the null-forgiving operator wherever it reaches into a nullable member, for example back.MailingProjectSettings! and back.BlackBoxSettings!. On the original file it does not. The file's MailingProjectSettings, BlackBoxSettings and AdditionalHttpHeaders are probably nullable too, so the compiler flags the dereferences of file.MailingProjectSettings and file.BlackBoxSettings, and the Select call on AdditionalHttpHeaders.

The test builds the file itself and fills in these sections, so at runtime they are never null. A null-forgiving operator states that fact without changing behavior. I could add Assert.NotNull checks or pattern guards, but that would add more ceremony than the rest of this test uses. The setup already guarantees the values, and if it ever left one unset, the test would fail loudly anyway, with a NullReferenceException or, for AdditionalHttpHeaders, an ArgumentNullException from Select. So I add ! after file.MailingProjectSettings, file.BlackBoxSettings and AdditionalHttpHeaders, matching how the back side is written. The expected values and what each assertion checks stay exactly as they are. No production code needs to change.